The sound settings form has six small up/down arrow buttons: one pair each for the signal repeat count, the pause minutes and the pause seconds. In code they are called btnInc40, btnInc41, btnInc70, btnInc71, btnInc90 and btnInc91. Nothing in these names says which field a button changes or which way. The spin-timer code around them also uses vague names such as inc, tCounter, rTimer and BEEP_PERIOD. Please give these buttons and the related state descriptive names. The form should look and behave exactly as it does now.

At present the designer creates six PNGButton controls with numeric names. By location and sprite offset, btnInc40 at (205, 25) and btnInc41 at (205, 36) sit beside the repeat amount field. btnInc70 and btnInc71 at x 110, y 86 and 97 go with pause minutes, and btnInc90 and btnInc91 at y 113 and 124 go with pause seconds. In each pair the "0" button uses the "0,0" frame of the UpDown image, which is the up arrow, and the "1" button uses "0,8", the down arrow. So the first digit picks the field and the second picks the direction, but a reader has to work that out from coordinates.

I want the names to carry that meaning: btnRepeatAmountUp/Down, btnPauseMinutesUp/Down and btnPauseSecondsUp/Down. In the designer file that touches the field declarations, the constructions, the Controls.Add calls on gbSoundParamsPanel, the comment headers and the Name strings. Every other property stays as it is: image positions, Location, Size, TabIndex 61 to 66, Tag, and the MouseDown/MouseUp wiring to btnInc_MouseDown and btnInc_MouseUp. Those handlers serve all six buttons, so their names stay generic.

The risky part is the Name string. The code-behind reads btn.Name in the mouse handler to decide which text box to change, and that probably depends on the digits in the old names. Once the Name values change, that lookup has to move to the new names in the same step. Otherwise a press either hits the wrong field or finds none. I also need to check the .resx, and any other place that searches by these name strings, before I trust a build.

While I'm here I'll clean up the names in the code-behind that are just as unclear. BEEP_PERIOD and BEEP_TIMER_INTERVAL have nothing to do with sound; they set the hold delay and the tick rate, so they become SPIN_TIMER_THRESHOLD and SPIN_TIMER_INTERVAL. inc becomes textBoxBeingChanged, tCounter becomes timerCounter, rTimer becomes spinValue, and ConvertBeforeEdit becomes StepValue, because it raises or lowers the value by one within minValue and maxValue. The values stay at 6 and 50, so auto-repeat still starts after roughly 300 ms of holding and then steps every 50 ms. The schedule form uses the same pattern with a literal 50 for its spin timer interval. It also has radioButtonMonday, which actually selects AT_SPECIFIED_WEEK_DAYS. I'll rename that to radioButtonWeekDays and use the named interval constant, so both forms read the same way.

I considered a simpler route: keep the numeric names and only add comments. I rejected it because the names appear in the designer, in the handler dispatch and in every search for "which button does what". A comment only helps someone already reading the right line. Moving the field and direction into Tag instead of the name would also work, but Tag is currently an empty string on all six buttons. Changing the lookup itself is more than this task needs. The names are enough.

Testing should show that nothing changed. Pressing each of the six buttons once should change its own field by exactly one in the right direction. Holding a button should step once at press, start repeating only after the threshold, and stop at minValue or maxValue without going past the bound. The seconds limit should still follow the existing MAX_SECONDS_WITH_MINUTE and MAX_SECONDS_WITHOUT_MINUTE rules. On the schedule form, choosing the week-days option should still enable the day check boxes and save AT_SPECIFIED_WEEK_DAYS.